Text from the server sometimes arrives garbled: a Chinese or other multi-byte character split across two socket reads turns into replacement characters. Closing a connection whose socket never connected also leaves that socket open. Received text should decode intact, and every socket should be released on close.

The receive loop turns each chunk into a string on its own with Encoding.UTF8.GetString(data, 0, len). When a read ends partway through a multi-byte UTF-8 character, the trailing bytes decode as a replacement char, and the next read starts with orphan continuation bytes that become another one. The line splitting on '\n' afterwards cannot repair that. I could buffer raw bytes up to each newline instead. But the existing carry-over works on strings (tmpbuilder, lastLen), so a stateful Decoder held as a field fits better. It holds an incomplete character's leading bytes until the next call and changes nothing downstream. GetCharCount sizes the array and GetChars returns the real count.

Separately, the close path only calls Close when the socket is connected. A socket from a failed or dropped connect is just set to null with its handle still open. For that case I'll call Close without Shutdown. The decoder lives for the object's lifetime, so whether it needs a reset on reconnect still needs a look. A test should feed a multi-byte character split across two receives and expect it back intact.